The code relies on bare magic numbers, such as the EXIF orientation default of 1, the cache time of 60 seconds, image size and quality values, notification type codes and the 14-day activity window. These are hard to read and easy to get out of sync. They should be replaced with named, meaningful values, and there should be no change in behaviour.

In the Android image helper, GetRotation reads the EXIF orientation through GetAttributeInt with a literal 1 as the default. A comment explains that 1 means "normal", but the code itself does not say so. Android already defines an orientation enum with a Normal member, so casting that to int states the intent directly. If Normal is 1, as the old comment says, the value is unchanged. The comment should then say "Normal" rather than "1 (normal)". Mirrored orientations should still map to 0 through the existing switch.

While I'm in this file, the coordinate conversion assigns to a temporary variable `seconds` and immediately returns it. The variable adds nothing, so I return the expression directly. The same cleanup goes across the project: the cache time, resize dimensions and quality, notification type cases and activity window get named constants or enum casts. A regression check should confirm that rotation for a missing tag still resolves to 0 and that the converted coordinate values are unchanged.